The Move Chart dialog needs a working model behind it. A user should be able to send a chart either to a new chart sheet with a name they choose, or onto an existing sheet where it keeps its place. Whatever sheet hosts the chart should move with it. Undo must bring the chart back to its original sheet at its original anchors, and must take away any chart sheet that was created for it. Without this, the dialog has nothing to call, and a move cannot be reversed cleanly.

The grid runs its drawing actions through Command subclasses. A chart lives in a GraphicFrame whose WorksheetDrawing belongs to one sheet. Moving a chart therefore means taking the frame out of one sheet's Drawing, adding it to another's, and keeping the anchors intact across that hop. I plan a command that takes the worksheet, the IChartObject, a target sheet name and a newSheet flag. BeforeExecute fails when there is no frame or no name, or when an existing target is asked for and FindSheet cannot find it. I don't build a new frame on the target sheet, because the frame is the chart's identity: callers that hold it, and the Undo step, need the same object to come back.

For a new sheet, the command inserts a ChartSheet at the source's index. It remembers that sheet as created, so Undo can remove it. A shared helper used by both directions saves the start and end anchors before the remove/add pair and restores them afterwards, since re-adding may reset them. It also calls MoveTo on the associated host object. Undo still writes back the anchors captured before execute, to cover anything that disturbed them in between. A move onto the sheet the chart is already on does nothing.

The test in PasteJobs builds a frame with a ChartObject and anchors (1,0,1,0)–(8,0,5,0). It moves the frame to a new "Chart1" sheet and checks that the frame's drawing is now the chart sheet's and that the source drawing count is 0. It then undoes and checks that the frame is back on the source drawing, that "Chart1" is gone, and that the end anchor is unchanged. The file also needs the Charts namespace.